The MagickImage binding pieces have been renamed from numbered files (.2.cs through .5.cs) to descriptive names: MagickImage.Properties.cs and four MagickImage.Methods*.cs files such as MethodsAToC, MethodsEToM and MethodsSToZ. The comments in the head file of the partial class still point at the old numbered names, so readers are sent to files that no longer exist. Those comments should name the current pieces.

The head of the partial class carries the Register attribute, the peer-member overrides, the constructors and the cached delegate fields. Its summary says the other members live in MagickImage.cs, .2.cs, .3.cs, .4.cs and .5.cs, and that _members is in .5.cs. The comment above cb_cropImage_Lfakeawt_Rectangle_ explains why cropImage is bound here: it sorts between colorFloodfillImage at the end of .2.cs and edgeImage at the start of .3.cs. Since the files now go by descriptive names, these numbered references no longer help anyone find the code. I'll rewrite the summary to name MagickImage.Properties.cs and the four MagickImage.Methods*.cs pieces, put _members in MagickImage.MethodsSToZ.cs, and say cropImage falls between MethodsAToC and MethodsEToM.

Only comments change. The class, its attribute and the handlers stay as they are. The cropImage comment still says "the five pieces stay as they are". That count probably still fits: one properties file plus four methods files makes five. I still need to check that each named location is right, especially that _members really sits in MethodsSToZ. I should also look for other comments elsewhere that mention the numbered names. No test is needed beyond a clean build.